Adding a remote by mode fails against the program's own mock Harmony platform, because it throws for every request. This blocks the flow of pairing a remote with a hub over RF when running on the mock. The mock should accept the request and keep the remote on its account, in the requested mode and with its RF identity. It should then report the remote's id the same way the real service does.

Today AddRemoteByModeAsync in the mock client throws NotImplementedException whatever RemoteInfo it gets. The hub now advertises RF pairing of remotes, the mock product client now answers for a skin, and PutCapabilities has a mock path. So this call is the remaining gap in that flow. I'll look up the account by RemoteInfo.AccountId in MockDataModel.Accounts and look for a remote there with the same serial number. If one exists I reuse it, so pairing the same remote twice does not create a duplicate. Otherwise I create it with MockDataModel.AddRemote and then find it again by id so I can set its fields. I take Mode from the request only when it is given, so a null mode keeps the remote's current one. RFID and RFEquadID are always overwritten. The completion event carries a RemoteId holding the id.

Edge cases: the account may be missing or have no Remotes. In that case I still call AddRemote and report its id, but for a missing account I skip setting the fields because there is no remote object to set them on. Whether AddRemote behaves sensibly for an unknown account still needs a look. Tests should check three things: a new serial number creates a remote with the given mode and RF ids; a repeated serial number returns the existing id and updates it; a null Mode leaves the old mode in place.